Nothing in the mode tests checks that locked charts can be unlocked with coupons, and this is one of the main things a player does in single mode. I want an end-to-end test for three cases. First, unlocking a single locked chart spends a coupon of the matching difficulty. Second, trying to unlock when no coupon of that difficulty is left sends the player to the shop's coupon page and leaves the chart locked. Third, selecting several locked charts at once unlocks all of them and spends the right number of coupons. The test must not change server state for the other tests.

The existing single-mode test opens single mode from the main menu and waits for a music list item to appear. It then uses Center to bring a song into view and drives the difficulty, sort and category buttons. No test touches the lock state in Me.musicRecord or the coupon counts from Me.GetCoupons. The unlock flow is never exercised. It runs through several parts: the UISingleMusicUnlock popup, a confirmation message box, the redirect to UIShopPanel, and the multi-select UISingleUnlockMode with its toggle-all. I want all of these covered in one scenario so the coupon bookkeeping is checked across them.

To be deterministic, the test needs a known number of coupons per difficulty. Buying coupons in the test would pull the shop purchase flow into the scenario, so I would rather seed the counts when the server starts. I plan to restart the test server with a START_COUPONS setting of "1,2,3,3,0", one value per difficulty. EASY then has exactly one coupon and NORMAL has exactly two. The server side of that setting and the settings overload of TestServer.Restart still need to be in place, probably in the server code. I wrap the test body in try/finally and call a plain TestServer.Restart at the end, so later tests get the default state even if an assertion fails.

Opening single mode now needs a bit more than before. UISingleMode.couponCount is meant to hold one label per difficulty. When the scene is hosted in the test, that array is probably empty, and anything that writes coupon counts into it would index out of range. I am adding a small OpenSingle helper that opens the mode, waits for a list item, and fills couponCount with five throwaway UILabels only when the array is empty. The existing test switches to this helper, so both tests open single mode the same way.

The scenario goes like this. Chart 2 on EASY starts locked. Clicking its centered item brings up the unlock popup. Confirming unlocks the chart and brings EASY coupons to 0. Dismissing the message box should close the popup. Next, chart 3 on EASY, with no coupon left, asks whether to go to the shop. Accepting must open UIShopPanel while chart 3 stays locked. I then close the shop and the popup, press the difficulty button once to move from EASY to NORMAL, and open the unlock select mode. After its frame tween settles, I set toggleAll and UIToggle.current by hand before calling OnToggleAll, because that handler probably reads the current toggle. The selected label should read "2" and the unlock button should be enabled. Confirming must unlock charts 2 and 3 on NORMAL and leave NORMAL coupons at 0.

The shop redirect probably goes through the main scene's popup host. I am therefore also registering UIMainPopup next to UIMainSceneManager for MainScene in GameHost's scene table. Without that, UIShopPanel may never appear in the hosted scene.

The test pins down four things. One coupon is spent per unlocked chart, and only from the chart's own difficulty. Running out sends the player to the shop without unlocking anything. Select-all counts only the locked charts that are eligible and unlocks them in one step. The server is always put back to its default state afterwards.